The resolution type in DravoNia.Imaging cannot reliably round-trip through its string form on machines whose regional settings use a decimal comma, such as German or French locales. ToString writes the numbers in the current culture, so a value like 0,5 adds extra commas, and FromString then rejects the text because it no longer splits into four parts. Saved or exchanged resolution strings have to parse the same way on every machine, whatever the locale. The output should always use a period as the decimal separator, and parsing should accept exactly that format.

Right now ToString builds the text with a plain string.Format, so xRes, yRes, zRes and tRes are formatted in the current culture. The layout is four "value unit" pairs joined by commas, and the xy unit is written after both x and y. FromString splits on commas, requires exactly four parts, then splits each part on spaces, requires two bits, and calls double.Parse on the first bit, again in the current culture. The existing comment already admits the flaw: a decimal comma adds separators, so the part count goes past four and the call throws "Invalid string."

The fix is to format and parse with CultureInfo.InvariantCulture. I considered changing the separator or trying both cultures when parsing. A different separator would change the on-disk format and break strings already written in the working case. A fallback parse would guess at ambiguous text. Using the invariant culture keeps the format that already works under en-US and makes it the same everywhere. The format call gets the provider overload, each of the four double.Parse calls gets the invariant culture, and the stale comment should describe the new behaviour.

Some edge cases. Strings already saved under a comma locale contain extra commas and will still fail the part count, which is the same as now, so nothing gets worse. A number with a thousands separator is not a concern, since the default formatting of a double does not group digits. Enum.Parse on the unit names does not depend on culture, and the y unit is still only checked for presence and never parsed. Other callers elsewhere in the project may build or parse these strings with their own formatting, and they probably deserve a look, but only this file changes.

A test should set CurrentCulture to something like de-DE and round-trip a FourRes with fractional values through ToString and FromString, then check every field and unit. It should also assert that ToString under that culture produces periods, and that FromString under de-DE parses a period-decimal string correctly and does not misread it.